The client-mode settings screen misbehaves in two ways. When I switch to another service in the list, check boxes and port values left from the previous service stay on screen and show settings that service doesn't have. When saving keeps failing, the form acts as if the save worked. Each service should show only its own settings, with ports back at their defaults, and a save that never succeeds should warn the user.

When the service selection changes, the handler sets cmbServiceList.Tag to the new setting's Id, splits ClockPushDatas on commas and fills in the panel. It never resets anything first, so a check box ticked for the previous service stays ticked. ClearItems exists, but its comment says it only resets check boxes, and port text boxes keep their last values. I will call ClearItems before filling from ClockPushDatas, and extend it so each TextBox in pnlClientModeItems gets its text back from its Tag, which probably holds the default port. If Tag is null I use an empty string. I still need to confirm that every port box actually has its Tag set in the designer. I reuse ClearItems here rather than writing a second reset loop.

In the save path, SubmitChanges is tried up to five times, one second apart, and the loop stops at the first success. Every exception's message is caught and then thrown away, so after five failures the code carries on silently. I will track whether any attempt succeeded and keep the last error message. If none did, I set updatedDb to false and show that message through PelriLio.MessageBox with AppResources.ErrorStr as the title. Tests should check three things: switching services clears stale check boxes, switching restores ports from Tag, and five failed submits produce the warning and leave updatedDb false.